The online test names in OnlineTests carry "JobNN_" prefixes, such as Job12_TwoDevicesPlayForTheStake and Job27_FriendsListWithASavedFacebookToken. These numbers tie each test to an old work-item list. They mean nothing to someone reading the tests or a test-runner report, and they are not in order within the file (Job19 comes before Job16). Each test name should describe only the behaviour it checks. The suite should read as a specification of the game, not as a record of how the work was scheduled.

Every [Fact] in OnlineTests that I'm touching is named JobNN_ followed by a readable description. Examples are Job13_NoOpponentGivesAGameAgainstAGuest, Job14_PrivateTable and Job16_ConnectionTrouble. The descriptive half already says what each test does. The number half points at a job list that readers of the suite don't have, and the numbers don't follow file order, since Job19 sits between Job15 and Job16. So the prefix adds noise and suggests an ordering or grouping that doesn't exist.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered putting the job number into a trait or a comment instead, but that only keeps the same dead reference alive somewhere else. Nothing in the test bodies needs to change. The bodies use Server(), Servers.Start and Device the same way whatever the method is called. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by the old names, such as CI scripts or run configurations, probably needs a look, and I should check that no two names collide once the prefix is gone.

The same numbering leaks into prose elsewhere. The RulesTests summary says "The rules of job 9". That should become "The rules of play" so the doc comment describes the rules instead of a work item. No new test is needed because behaviour doesn't change. The check is that the suite still builds and discovers the same set of facts under their new names.